The employee selection control raises Selecionou whenever a tick changes, even when the program itself sets ticks through Selecionados, Seleciona, LimpaSelecionados or the filter-based selection. Screens listening to Selecionou then react as if the user had changed the selection. Selecionou should report only the user's own ticks, and program-driven changes should stay silent. Tests that simulate a user's choice must still work.

Today the Selecionados setter, the filter-based selection, Seleciona and LimpaSelecionados each loop over lista.Items and assign item.Checked directly. Every one of those assignments probably goes through the list's check handler and out as Selecionou, unless the control's atualizando flag is set. None of these paths sets it. I will route all four through one private helper. It takes a Converter from FuncionarioSimplificado to int: 1 ticks, 0 unticks, and -1 leaves the item as it is. The last value keeps the filter case and the single-id case from touching other employees. The helper saves atualizando, sets it for the loop and then restores the saved value instead of clearing it. That way a call made inside an open update does not end that update early. I prefer one helper over four copies of the guard, because the guard is the point of the change and should live in one place.

The collective vale-transporte test sets Selecionados to stand in for the user. With the change, that setter stays silent, so the test needs to tick the employees the way the user does. I will add a test helper that gets the control's lista and checks the items whose Tag id matches. Before that it calls BeginUpdate and EndUpdate, which probably makes the control fill its list. The test should still show that okColetivoButton_Click, run after those user ticks for employees 1, 2 and 6, reaches the occurrence form.